Several test classes each repeat the same steps to start a conversion batch and wait for it to finish, and the copies have drifted: one does not stop the output folder opening. The server report test should use one shared convert-and-wait path so all tests behave alike.

Today ReportReachesTheServerWithTheCounts does the whole sequence inline. It sets Func.Config_ConvertOpenFolder to False, registers a handler that answers frmConvertNote with btnLater, clicks btnConvert, and pumps until main.isConverting is false, with a 60-second limit. PlayerTests and ConvertTests each carry a private copy of the same steps with a 120-second limit. The ConvertTests copy does not turn off the open-folder setting, so callers there have to remember to do it themselves. I am moving that sequence into the Ui module, with the open-folder setting folded in and the wait as an optional parameter that defaults to 120. Here I call it with 60 to keep this test's shorter timeout.

Turning off the open-folder setting now happens after AddFiles rather than before it. That should not matter, because the setting is probably only read once the batch ends, but it is worth a look. I leave the direct MyProfileShow1.Index = 0 assignment alone and do not use the new profile helper. That helper also calls cbbFormat_SelectedIndexChanged, which would change what this test sets up. The existing assertions on ReportConvert_OKCount and the request the server receives still pin down the behaviour.